In the annual report's filter grid, rows whose active flag is stored as a number rather than "True" show their active checkbox unticked. Filter rows also come up with the wrong operation and conjunction preselected, or none at all. Saved filters should load with the correct active state, operation and conjunction, so users can trust what the report will apply.

Today the row-binding code sets bolEstado only when the last cell's text is exactly "True". A flag that comes back as "1" or "-1" is treated as false, so chkFiltroActivo stays unchecked. I keep the "True" test and also accept any text whose Val is non-zero. Val("True") is 0, so both forms still work. "False", "0" and an empty or "&nbsp;" cell all stay false. I prefer this to CBool, which would throw on blank text.

The later handler fills DropOperacao and DropConjuncao from cells Count-2 and Count-1. Those positions no longer hold the operation and conjunction values. They belong at Count-7 and Count-6, probably among the columns hidden alongside Count-8. I still need to check the column definitions to confirm that order. A test should bind a row whose flag is numeric 1 and check that the box is ticked. It should also bind a row with known operation and conjunction values and check that both drop-downs select them, while a blank cell leaves the drop-down untouched.